In the CIMv2 model, the association class linking CIM_Memory to CIM_Processor types its Antecedent and Dependent reference properties as short. WMI references are object paths, so these values cannot be held or queried. Both properties should carry the path as text.

Right now antecedentField and dependentField are shorts, and the public Antecedent and Dependent properties expose them as short. Their CIMTYPE qualifiers say "ref:CIM_Memory" and "ref:CIM_Processor", and WMI hands back a reference as an object path string. A short cannot hold that, so filling these properties from real instances probably fails or loses the value. The same mistake runs through the other association classes in this namespace, each pairing a ref qualifier with short. I fix them all the same way.

I switch both fields and properties to string and keep the accessors as plain pass-through storage. I could wrap the path in a richer path type, but the surrounding model code uses plain stored values, and a string matches what WMI returns. The other property in this class, the unsigned 32-bit one, is not a reference, so I leave it alone. The default is now null instead of 0, and the doc comments that mention a 0 default or "any short" need updating to say null and path. A test should check that both properties start null, that a full object path round-trips unchanged, and that the CIMTYPE qualifiers stay as they are.